The mobile orders endpoint, api/v3/PedidosMobile, is not covered by the API tests. The test database has no order to return. I want the seeded data to include a current order of the API user's seller, with at least one item. Then a test can check that a request for the recent window returns that order and its items, and another test can check that a request without valid days of permanence is refused.

Right now the seed saves the settings, the API user, the tokens, a company, customers of seller 1 and of another seller, permissions, titles, a menu entry, employees, a crop and price types. It saves no TAB_Pedidos row. The order reader joins each order to TAB_Clientes and keeps it only when the customer is flagged Cliente. The order's Data or DataAlteracao must fall between today minus diaInicio and the end of day diaFim. The user's seller permissions also apply. So I will seed order 501 for company `empresa` and customer `fazenda`, which is seller 1's customer. It gets seller 1, Status 1 and Data = DateTime.Today, so a window of diaInicio=3 and diaFim=0 catches it. I still need to confirm that `fazenda` is saved with Cliente set to true, or the join drops the order.

The item needs the order's generated Cod, so I call SaveChanges before adding the TAB_PedidosItens row. The item is product 1, quantity 2 at 9, total 18, with a table price of 10. Its ValorTotal of 18 is the value the test can assert. I am keeping one order with one item. Then the new test can use Assert.Single on the orders and on the items, and check Numero 501 and ValorTotal 18m. The header comment should list the order of today with the other seeded rows. The refusal test needs no data; it only pins the BadRequest message for diasPermanencia=0.